The test suites for the game (end-of-run, play, menu and cloud tests) all drive it through a shared helper class named `G`. The one-letter name is hard to read and hard to search for. It says nothing about what the class is: the running app that tests launch, tap, wait on and inspect. I want that helper referred to by a descriptive name across every test file, so the tests read as plain sentences about the app. No test's behaviour, timing or assertions should change. This is purely a rename so the suites are easier to read and maintain.

Today every test in EndTests goes through a static helper called `G`. It starts a run with `G.Play`, optionally with seeded PlayerPrefs pairs, and advances time with `G.Wait`. It sends input with `G.Tap` and `G.Run`, and looks at state through `G.Obj`, `G.Text`, `G.Body`, `G.Poodle`, `G.Generator`, `G.Shop`, `G.Cloud`, `G.Bones` and `G.Die`. The other suites use the same helper: PlayTests also calls `G.Launch` and `G.Children`, and CloudTests reads `G.Slot`. The helper's job is to stand in for the running application. The single letter hides that, and a search for `G.` matches far too much.

The need is only for readability. I am renaming the helper to `App` so that calls read as "App.Tap DugmeResume" or "App.Wait 1.1". I considered a longer name like `Game` or `Harness`. `App` is short enough to keep these dense one-line assertions compact, and it says what the object is. I also considered an alias, via a using directive, that keeps `G` alive. That would leave two names for one thing, so a full rename is cleaner.

In this file the change is mechanical. Every `G.` member access becomes `App.` and nothing else moves. The seeded prefs stay the same: TotalGamesPlayed 3 with AverageScore 10, BrojKoski 700, the Sesija tuples in EndInSession. The waits stay the same too: 0.3, 1, 1.1, 0.04, 2.1. So do the expected values: "300", "30", 400 bones, revive price 600, and Engine.Level 1 after restart or home. Direct references to game types stay untouched because they are not part of the helper. That covers `Pudla.Mrtav`, `Pudla.PoeniBroj`, `SaveYourselfEkran.CenaOzivljavanje`, `Komunikacija.Chartboost`, `Engine.Level` and `Time.timeScale`.

The edge cases are places where the helper hides in less obvious spots. In PlayTests, `G.Children` is used as a method group in `SelectMany(G.Children)`, and `G.Generator` is passed to reflection through `GetValue`. Both must become `App`. In this file, `EndInSession` builds its prefs array and hands it to `Play`. The rate-screen test swaps Console output in a try/finally and taps inside it. Those taps must be renamed without disturbing the restore of stdout. I also need to make sure nothing named `App` already exists in the test project or in the game's namespaces, where it could clash or shadow. That still needs a look before I commit to the name.

Beyond the four suites here, the helper class's declaration has to be renamed. Its file probably should be renamed too. Any other test files or scripts that reference `G` need the same edit, or the build breaks. A compile of the whole test project will catch any stragglers. A leftover `G.` would be an unresolved symbol, so nothing can silently keep the old name.

No new test is needed, because behaviour does not change. The existing tests are the check. Every test in EndTests, PlayTests, MenuTests and CloudTests should pass exactly as before with identical assertions. Pause and resume should keep velocity.y, the death statistics and leaderboard reporting should hold, and paid revive and shop fallback should behave as before, as should the fourth-session rate screen. If any of them changes outcome, the rename touched something it should not have.